This attachment code no longer builds against the reworked data-access layer. The database helper now lives under the `dormetro.db` namespace instead of `qm.db`. Its `Insert` call also no longer hands back a plain `int` that can be assigned straight to the attachment and link-row ids.

Adding an attachment to a requirement, test or issue should compile again and behave as before. The new attachment row gets an id, and that id is written into the matching link table. The caller gets back the link row's id, or the usual non-positive value when nothing is written.

Both add paths in this file follow the same sequence. Each one selects the `ATTACHMENT` table into the dataset and adds a row with id 0. It then calls `comm.Insert` and stores the result in the local `int temp`, which serves as the new `ATTACHMENTID`. Only when `temp > 0` does it fill the second dataset and add a link row. `objType` picks the link table: 1 for `REQUIREMENTATTACHMENT`, 2 for `TESTATTACHMENT`, 3 for `ISSUEATTACHMENT`. That link row is inserted through `comm.Insert` as well, and the result goes into `id`. All of this relies on the file importing `qm.db` and on `Insert` yielding something assignable to `int`.

The data-access class has moved into `dormetro.db`. Its source now imports `qm` itself so it can use the `QM` dataset type. The first fix is to import `dormetro.db` here. Nothing else in this file's namespace changes, since it stays in `qm`.

The second issue is the return type of `Insert`. `CreateSequence` in the reworked class returns `long`, and `Insert` probably does too, since the implicit assignments to `int` no longer fit.

I could widen `temp` and `id` to `long`, but that would spread past this file. `temp` is passed straight into `AddREQUIREMENTATTACHMENTRow`, `AddTESTATTACHMENTRow` and `AddISSUEATTACHMENTRow`, whose id columns are typed for `int`. `id` is presumably the `int` the public methods return to callers. Another code path updated for this rework also casts with `(int)comm.Insert(...)`, so an explicit cast at each of the eight call sites keeps this file consistent with it. It also leaves the dataset schema and callers untouched.

Edge cases:
- The failure value survives the cast. A `-1` from `Insert` stays `-1` as an `int`, so the `temp > 0` gate keeps skipping the link insert on failure.
- Any non-positive link result still comes back as-is in `id`.
- An id above `int.MaxValue` would wrap when cast. That is only theoretical while the tables' id columns are `int`, and it is no worse than what the dataset rows can already hold.
- I need to confirm `Insert` returns a numeric `long` and not a boxed `object`. An explicit `(int)` on a boxed `long` would throw at runtime instead of converting.
- The link inserts pass `null` for the `DbType` array while the attachment insert passes String and Binary types. That is unchanged here, but after the helper's own binary-parameter handling changed, whether `null` is still accepted needs a look.

The other callers of `Insert` and `SelectDataSet` across the `qm` classes move to the new namespace at the same time. Any class that still imports `qm.db` will fail to build, so I should search for remaining references. The `Console.WriteLine` for the test-attachment case stays as it is.

A test should add an attachment for each of the three `objType` values, both when the file is new and along the second path when a matching entry is already checked for. It should assert that the returned id is positive and that the link row references the `ATTACHMENTID` produced by the first insert. A forced failure of the attachment insert should write no link row and leave the returned id non-positive.